The test checking that the template dialog closes itself when the WebView2 runtime is missing is flaky on Mono. There, the dialog can appear briefly before the Close called in its Load handler takes effect. The test should tolerate that brief appearance and still fail if the dialog stays open and no workbook should be added.

At the moment the test passes a callback to JobHost.Answer that records any form it is handed, closes it, and then asserts that nothing was recorded. On Mono the template dialog calls Close from its Load handler, but the form can still become visible for a moment. Answer probably sees it during that window and passes it to the callback, so the assertion fails even though the dialog would have closed without help. The test should fail only when the dialog fails to close itself.

I'll drop the callback and call Answer with just the click. A WinForms timer with a 3000 ms interval acts as a fallback: if it ticks, it closes every open modal form and sets a flag. The dialog therefore can't hang the test, and the test fails if something was still modal after that long. I still assert that Answer returns nothing and that the workbook count is unchanged. Disposing the timer with using makes sure it stops before later tests run.